The line that sets the final movement status after identification is hard to read because every type name is written with its full namespace, even though the code already lives in that namespace. It should read cleanly and behave exactly the same.

After the identification status is read, the call to SetMovementStatus picks NORMALEND when IdentMOKStatus has the IdentSuccess flag and ERROR otherwise. Every enum name on that line is written as Item.Ralvitia.ObjectService.IdentMOKStatus or Item.Ralvitia.ObjectService.MovementStatus. The code already sits inside namespace Item.Ralvitia.ObjectService, so the prefixes add noise without adding meaning. I will drop them and keep the logic and the flag check exactly as they are.

The one subtle case is that IdentMOKStatus is both the member being tested and the enum type. C# allows IdentMOKStatus.IdentSuccess when a member shares its name with its own type, so it should still bind to the enum, provided the member really is of that enum type. I still need to check that. I also need to confirm the class has no member named MovementStatus that would shadow the enum. The compiler will catch any wrong binding. Since behaviour does not change, the existing tests should stay as they are. It is still worth keeping one that checks a successful identification ends in NORMALEND and a failed one ends in ERROR.